The designer halves of our forms (Config, About, wait, dateraport, createGroup and others) each carry their own components container and Dispose override. They also carry banner comments that do nothing but repeat the name of the control below them. We want these designer files to hold only the InitializeComponent layout code. Disposal should live in one place per form rather than in the designer half. The layout must stay exactly as it is: the same controls, positions, sizes, texts and event wiring. This keeps the files short and easy to review, and leaves room for each form to manage its own cleanup.

Today each designer partial, such as Config, declares a private IContainer field named components, initialised to null. It also overrides Dispose(bool), disposing components when disposing is true and it is non-null, then calling base.Dispose. InitializeComponent then builds the controls. In Config these are lblid, txtid, lblad, txtad, lblsifre, txtsifre, btnkaydet and lblbilgi. Each block is preceded by a three-line comment banner naming the control.

I want the designer partial to contain only InitializeComponent. So I drop the components field and the Dispose override, and replace each banner with a blank line so the blocks stay visually separated. In dateraport the banners just go, with no spacer. I'm doing it the same way across Config, About, wait, dateraport, createGroup and the other forms so none of them is left half-converted. The alternative is to keep a Dispose here and delete it from the other partial instead. That would leave cleanup hidden in the file people are least likely to read, so I prefer moving it out.

The risk is anything that still refers to components. If a form's non-designer half, or any InitializeComponent I haven't touched, uses this.components (a Timer, ToolTip or ErrorProvider, for example), it will no longer compile. Every form needs a look for that. If the other partial doesn't define its own Dispose, the form probably just falls back to Form's base disposal. Since components was null unless something populated it, that probably loses nothing, but I should confirm per form. Editing a form in the Visual Studio designer may also reinsert the field, the override or the banners, so I'll need to watch for that on later edits.

Nothing inside InitializeComponent besides the comments should change. Locations, sizes, texts, PasswordChar on txtsifre, and handler hookups like btnkaydet_Click and btnrapor_Click stay as they are. A check should confirm the project builds with no duplicate or missing Dispose or components members. It should also confirm each form opens, lays out identically and closes without errors, and that the buttons still fire their handlers.